The simulator-backed integration tests can hang forever. If a simulated device, capture, shutdown or sync never completes, the run blocks on an unbounded wait or an await that never returns, and the whole suite stalls with nothing showing which test is stuck. Each of these tests should instead fail within a bounded time, with a clear message saying what did not finish (for example, that the simulator did not shut down). A hung simulator should surface as a test failure, not as a frozen build.

Today the tests in this class carry a bare [Fact] on async methods that await api.Startup, StartCapture, CaptureImage and similar calls against MicroControllerSimulator and the simulated camera. Nothing bounds how long any of them may run. The cleanup path is also a problem. When Events() does not contain "ShutdownComplete" it calls api.Shutdown().Wait() with no timeout. If the simulator wedges, that call blocks the test thread indefinitely, and cleanup can never fail.

I want two kinds of bounds. For the async test bodies, xunit's [Fact(Timeout = 300000)] gives each test five minutes. That is generous for a full-cassette capture, and a stuck await becomes a timeout failure rather than a hang. Timeout only applies to async tests, and every test in this class is async Task, including StartCapture_BeforeStartup_DoesNothing. The synchronous Shutdown().Wait() in cleanup falls outside that attribute, so I'll use Wait(TimeSpan.FromSeconds(60)). I'll wrap the bool it returns in Assert.True with a message saying the simulator did not shut down. That names the failure instead of leaving a silent stall. I'd rather keep the existing structure than convert cleanup to async disposal. A bounded wait is the smallest change that gives a diagnosable failure.

The same pattern applies elsewhere. Other simulator and device test classes (the MICRO_I capture, LanviZa, Kamahi firmware and stacking tests) need the same Timeout. Blocking waits such as window.Shutdown().Wait(), sync.RunSync().Wait() and the Pick(...).Wait() inside a test double also need bounded waits with messages. Those limits scale to the operation: 60 seconds for shutdowns and the sync, 30 seconds for the contact picks. There is no new behaviour to test here. What matters is that a normal run passes unchanged, and that a hang now ends as a failure with a readable reason.